Hosts that set up AutoMapper themselves have no easy way to register the mapping profiles this assembly defines. They have to list every profile by hand, and that list can quietly fall out of step as profiles are added. Give them a ready set of these profiles that stays complete.

Today DomainMapper builds its own IMapper in its constructor, with expression mapping registered before AddMaps. That only helps callers who use DomainMapper. A host that builds its own AutoMapper configuration has to find and instantiate each Profile in this assembly itself. I want a public static property on DomainMapper that scans typeof(DomainMapper).Assembly for non-abstract Profile subclasses that have a parameterless constructor, creates one instance of each with Activator.CreateInstance, and caches the array in a static field after first use. Keeping the scan here, rather than making each host call AddMaps on the assembly, means the host does not need to know which assembly holds the profiles.

Edge cases: profiles without a parameterless constructor are skipped. The cache is a plain null-coalescing assignment, so two threads racing at first use may each build an array, and one result wins. That is harmless because every array built holds equivalent profiles. A test should check that every concrete profile in the assembly appears exactly once and that repeated reads return the same array. The expression-mapping setup is still the host's job, so callers probably need to be told about it.